Several names in the level and traffic code say something other than what the code does, which makes it easy to misread. In the level handler, the handler for the red-light event has a generic "through light" name beside the specific green-light handler. Also, the variable holding the car object is reused to hold the spawned driver. Elsewhere, a lerp fraction is called a distance, a direction vector is called a target position, and a traffic light group is called a single light. I want names that match what they hold, with no change to gameplay, so the code is easier to maintain.

In LevelHandler, the listener for ThroughRedLightEvent is HandleThroughLightEvent, while the green one is HandleThroughGreenLight. Reading the subscribe and unsubscribe blocks, that asymmetry makes it look like one handler covers both lights. I'll rename it HandleThroughRedLight and update the AddListener and RemoveListener calls to match. Those are the only references I can see, so the subscription pairing stays consistent. The body currently logs "Green Light!" even though it handles the red event. I'm not touching that here, but it still needs a separate look.

The riskier spot is the driver setup. When CurrentDriver is non-null, the result of InstantiateDriver() goes into carGo, overwriting the car's GameObject reference, and then AnimatedPerson is taken from it. I'll put the driver in its own local, driverGo, so carGo keeps pointing at the car. Before I trust this as a pure rename, I need to check whether anything after this block reads carGo. If it does, that code currently sees the driver and will now see the car. That is probably what was intended, but it is a behavior change, and I'll confirm it against those uses.

The traffic files only get local renames. The lerp factor becomes fracJourney, which matches its comment and the sibling code that already uses that name. The vector from the transform to the target becomes direction, since it feeds LookRotation. The picked TrafficLightGroup becomes trafficLightGroup, including in the self-cancel check and the error message. A rename cannot change the logic, so nothing there needs new tests. For the level handler, a check should confirm two things. First, a red-light event still reaches the renamed handler and is unsubscribed on disable. Second, after the driver is seated, carGo still refers to the car.